Looking up a key through the non-generic TryGetValue on the generic in-memory cache provider does not reliably answer whether the key is present. Callers need it to return true with the stored entry when the key exists in that store, and false otherwise, including per-thread stores.

Today InternalTryGetValue casts `this` to ICacheProvider<TCacheValueType> and calls its TryGetValue, passing its own object out parameter straight through. Because that out parameter is typed object, this probably binds to the same object-typed lookup path that ends up calling InternalTryGetValue again, instead of the typed container lookup. If so, the lookup re-enters itself rather than reading the store. That needs confirming against the base class. The sibling overrides InternalGetOrAdd and InternalTryAdd already go through IGenericCacheContainerCacheProvider<TCacheValueType>, so I will route the lookup the same way.

The typed TryGetValue has a strongly typed out parameter. C# does not allow passing an object out argument there, so I receive it into a local, assign it to result, and return the boolean. A test should check three things: a found key returns true, a missing or removed key returns false, and a key added in one named store is not visible from another store or from another thread for a per-thread store.